Typed entry accessors are being called under the wrong names. PdfName entries such as FT are read through GetDictionary, and integer entries such as Ff through GetBoolean. Each read should go through the accessor that matches the entry's real type, so the code reads correctly.

Today the form-field factory and its properties read FT with GetDictionary and assign the result to a PdfName. They read Ff with GetBoolean and assign the result to a PdfInteger. The Ff comment even admits this: it says the flag is fetched through a boolean accessor but treated as an integer. The same mismatch runs through other files. Type, CFM, BaseVersion, Scope and Filter go through GetDictionary, Length and RowSpan go through GetBoolean, and Kids and Headers arrays go through GetName. The name of each accessor does not describe what it returns, so any reader is misled.

The fix is to call GetName for name entries and GetInteger for integer entries, across every affected file at once. The Ff comment also needs rewording so it no longer mentions a boolean. The null-check behaviour stays as it is, including the cast to NumericNode. I still need to confirm that GetName and GetInteger return exactly the types the old calls returned. A test should check that FT and Ff still resolve correctly, and that a missing entry still gives null.